The First Advantage part keeps its own connection-settings class: a user name and password saved to XML and read back. MK Denial already keeps an account of the same kind, so the two copies of this logic can quietly drift apart and any fix has to be made twice. First Advantage should use the same account settings as MK Denial. Its configuration dialog should keep editing the user name and password as it does now, and setups saved earlier should still load with their account intact.

Today `FirstAdvantageConnectionSettings` implements `IXmlSerializer` itself. It holds `UserName` and `Password` and writes them as child elements of a `ConnectionSettings` element, with indentation and no XML declaration. `Assign` copies both fields, and `ReadXmlNode` returns on a null node and otherwise reads both children's inner text. `FirstAdvantageSetup` is `WatchListSetup<FirstAdvantageConnectionSettings, FirstAdvantageSearchData>`, and `ShowFirstAdvantageConfigurationDialog` takes that type and edits its user name and password in the shared login form. The plug-in has no First Advantage search, so this class exists only to keep an account. That is the same job MK Denial's settings already do.

My plan is to delete the class and make `FirstAdvantageSetup` generic over `MkDenialConnectionSettings`. The dialog parameter changes to match, and the file imports the MK Denial namespace. The dialog body only reads and writes `UserName` and `Password`, so it should compile unchanged as long as the MK Denial class has those properties. I still need to confirm that. I am choosing reuse over a shared base class or a generic credentials type. The MK Denial class already fits this role, and a new abstraction for two identical users would add a type without removing any duplication. I am also updating the class comment, so a reader sees why First Advantage borrows an MK Denial type.

The risk is saved data. Existing First Advantage setups hold a `ConnectionSettings` element with `UserName` and `Password` children. I need to check that `MkDenialConnectionSettings` writes and reads exactly that node name and those child names, and that it reads the same way. If it uses a different tag, or stores extra fields that are required on read, old First Advantage files would lose their account or fail to load. That would have to be handled before the switch. A null node should still leave the settings unchanged rather than throw. I also need to search for any other references to `FirstAdvantageConnectionSettings`, though I expect none beyond this file.

A test should save a First Advantage setup with the old XML shape and load it through `FirstAdvantageSetup`, then assert that the user name and password survive. It should also round-trip a freshly written setup and check that the output XML keeps the same element names. A small check that `Assign` copies both fields would catch any difference in the shared class.